When the internal database is opened for the first time on a fresh machine, its folder may not exist yet. A record saved right after connecting can also run before its table exists. First-run connection and the first saves should work reliably.

Right now the connection code builds a SQLiteAsyncConnection straight from path. It then starts CreateTableAsync<FlashUpdateRecord> with a ContinueWith that logs "Table created". Nothing waits on that task, so the constructor returns and logs "Successfully connected" while the table may still be missing. A FlashUpdateRecord saved immediately afterwards can hit a missing table. Separately, if the directory in path does not exist, opening the database fails. The printer test fixture already has to create that directory itself before use.

I'll call Directory.CreateDirectory on Path.GetDirectoryName(path) before opening, which needs System.IO. I'll also block on the continuation with Wait() rather than making construction async. That ripples less into callers, and this is one-time setup. A blocking wait can deadlock under a synchronization context, so how this is called probably still needs a look. A test should connect with a nonexistent folder and save a record right away.